In the tests, stopping a screen's polling does not end the requests that are already under way. A round's last reads can still be on the link when the test sends its next command, and the two mix. Tests should wait until the link has gone quiet before sending, so their exchanges are not mixed with leftover traffic.

The test helper that opens the main screen waits until `PanelStatus.PanelMac` is filled, then calls `KillRequestStatus`. The zones helper waits until there are 64 cells, then calls `KillZonesRequest`. Stopping a poll probably only prevents new rounds from starting. The MAC is read together with the battery, before the last requests of the round, so those requests may still be running when the test sends its next command over the same link. The two exchanges then overlap.

I'll add a `Quiet` method to the app test harness. It resolves the `ISocketCommunicationService` through Mvx and checks `LastRequestTime` every 100 ms until one second has passed with no new request. Waiting on a fixed delay would be fragile. This keys on what actually happened on the link. A one-second gap could still be too short if the round has a longer pause between reads, so `Quiet` should go right after each kill call, in both helpers. The tests that depend on this should show that command exchanges no longer mix with the tail of a read round.